Node view models in the data miner project reach the XML serialization helper through more than one path: some go through the Support namespace, others through an XMLHelper path. The helper should live at one well-known place directly under AlreRen.DataMinerNodes.ViewModel, and every node, including the crosstabulation tables view model, should reference it there. The project must still build. Copying a node, saving its XML, loading defaults and macro recording must behave as they do today.

In BasCrosstabulationTables, CreateCopyViewModel copies the object by saving it to XML and deserializing that back into a new object. SaveXMLViewModel serializes the object itself. LoadDefaultForNode deserializes the given XML and takes only ModuleSpecification from it. All three call the serializer by its full name under AlreRen.DataMinerNodes.ViewModel.Support. The getter that checks IsFlagSet for xmlrecordMacro, used for macro recording, also names XMLSerializationIdentifiers with the full Support prefix. Once Serialization moves to the ViewModel namespace, the three Support.Serialization references in this file no longer resolve.

I point all three calls at AlreRen.DataMinerNodes.ViewModel.Serialization and keep them fully qualified, in the same form the sibling view models use. A bare Serialization could be read as a namespace such as System.Runtime.Serialization, so I keep the long name. The class lives in AlreRen.DataMinerNodes.ViewModel, so I shorten the identifier check to plain XMLSerializationIdentifiers. It must still resolve from here. XMLSerializationIdentifiers probably stays in Support. Other files gain a using for Support, so I need to confirm this file has that using too, or that the identifiers type moved with the serializer. Call sites elsewhere that use Support.Serialization or XMLHelper.Serialization need the same treatment.

Behaviour should not change at all. The macro-format string and the ModuleSpecification copy in LoadDefaultForNode stay as they are. The first check is that the solution builds. After that, tests should confirm three things. A copy round-trips ModuleSpecification. LoadDefaultForNode picks up ModuleSpecification from a default XML. With the macro-recording flag set, the getter still returns the pipe-separated quoted format.